The generated ODX classes cannot agree on how they name the LiquidTechnologies runtime enums, and the ENV-DATA class is one of the offenders. Its metadata attributes use spellings such as an "XmlObject" element type, a "Choice" element type, lower-case whitespace rules and a "UInt" conversion. These probably don't match the runtime's real members, so the library likely fails to build, or at best maps ENV-DATA differently from its siblings. ENV-DATA should build against the runtime and describe its element, attributes and children in the same terms that the other ODX classes use. That way it reads and writes ODX files correctly.

ENV_DATA is a partial class that implements IBASIC_STRUCTURE, ICOMPLEX_DOP and IDOP_BASE. It describes its XML shape entirely through LiquidTechnologies.Runtime attributes. The class-level XmlObjectInfo marks it as a Sequence of type XmlElementType.XmlObject. The ID attribute uses WhitespaceRule.collapse and OID uses WhitespaceRule.preserve. SHORT-NAME also uses the lower-case preserve. LONG-NAME, DESC, ADMIN-DATA and PARAMS are declared with XmlElementType.XmlObject. BYTE-SIZE converts with ConversionType.UInt, and the ENV-DATA_Type_Choice member is tagged XmlElementType.Choice.

Set beside the neighbouring classes, these names stand out. RESPONSE, REQUEST and DYNAMIC_ENDMARKER_FIELD have the same drift, using Cls, Complex, Group, Seq, SequenceGroup, ElementNotSkipped, DataTypeString and type_string. All of them are converging on one vocabulary. The group is Sequence, and real child elements and the class itself are XmlElementType.Element. Inline pseudo-containers such as FIELDData are XmlElementType.PseudoElement. String values use ConversionType.String, and whitespace uses the capitalised Collapse and Preserve. C# enum member names are case-sensitive, so collapse is not Collapse. Most likely the lower-case and invented names simply do not resolve against the runtime, and ENV_DATA keeps the whole library from building.

So I rename each reference in ENV_DATA to the runtime's member and leave every other argument alone. The class and the four complex children become Element. The choice member becomes PseudoElement, the same as DYNAMIC_ENDMARKER_FIELD's FIELDData group wrapper. Both are grouping constructs with no XML element of their own, so the serializer should read their children inline. The whitespace rules become Collapse and Preserve, keeping collapse on ID and preserve on OID and SHORT-NAME. BYTE-SIZE becomes UnsignedInt, which fits the uint? property type. I considered adding aliases or a shim enum so the old spellings keep working. That would hide the real runtime names and mean a separate dialect per file. The other classes are being fixed by renaming too, so consistency argues for the same here.

The risky spots are the two that change meaning rather than just spelling. First, if Choice were mapped to Element instead of PseudoElement, the runtime would expect a literal "ENV-DATA_Type_Choice" wrapper element in the XML, and real ODX files would not parse. Second, UInt versus UnsignedInt matters because a wrong conversion type could accept or reject values differently. The string names, namespaces, optional/mandatory flags and the -1 facet placeholders stay exactly as they are. The trailing true on PARAMS stays too.

Beyond this file, other ODX classes probably carry the same bad spellings and need the same treatment. A project-wide search for the odd member names is worthwhile: XmlObject, Cls, Complex, Choice, Group, DataTypeString, type_string, UInt, and lower-case collapse and preserve. The partial counterpart of ENV_DATA also still needs a look for references to the same enums.

For tests, the first bar is that the library compiles. After that I want a round trip of an ENV-DATA fragment. It should have an ID with surrounding spaces that come back collapsed, an OID and SHORT-NAME whose whitespace is preserved, and a BYTE-SIZE value read into BYTE_SIZE as a uint. It should also have the optional LONG-NAME, DESC and ADMIN-DATA children, the mandatory PARAMS, and one branch of the choice written inline with no wrapper element. Writing the object back should give equivalent XML in the same child order.